The drive navigation manager keeps its logger, icon service and dispatcher in fields whose names say nothing about what they hold. Every log call and every icon or module-position lookup reads as an opaque token, so the code is hard to review and easy to get wrong. Sibling drive navigation classes have the same problem with their drive service field. Please give these collaborators meaningful names throughout the drive navigation code so each call site says what it uses. Drive initialisation, callback registration, icons, positions and log messages must behave exactly as they do now.

Today the manager's initialisation returns early with a warning when `registeredDrives` is null or has no entries. Otherwise it loads each drive's data groups and builds a `DriveNavigationDrive` whose id is `Drives.Count`, read before the `Add`. It fills one item per data group, taking `Icon`, `ConnectionTypeIcon` and `Position` from the icon service, and logs a debug line per drive. The registration methods look up an existing entry in `RegisteredButtonActions` or `RegisteredDriveItemActions`. If one exists they warn that they are overriding it. If not they add a new entry and log at info level. None of that is wrong. The trouble is that the logger is reached through `yAcZdaHT5B`, the icon service through `VvYZlnBi8Z`, and the dispatcher through `k9bZRLbfR5`. Their purpose is unclear at each call site, so a reader can't tell a logging call from an icon lookup without going to the declarations.

The fix is a pure rename: `logger`, `iconService` and `dispatcherProxy`. These match the roles the calls already show (`Warn`, `Info`, `Debug` on one, `GetDriveItemIconByName` and `GetModulePosition` on another) and the constructor arguments `DriveNavigationDrive` takes. I could hide the fields behind properties or wrapper methods, but that adds indirection for no gain. Renaming keeps every call identical in shape, so review comes down to checking that each old token maps to one new name. Nothing reorders, and no argument or message string changes.

The same cleanup has to reach the other pieces of this partial class and its neighbours. The part that builds trend and spectrum file drives uses the same icon field for its open, current, compare and detailed items. The class that talks to the drive service reaches it through `EGYZ27mQ83`. Renaming that one to `driveService` means its calls must line up with the drive service's real members. That probably means `ChangeActiveDrive` in place of `UpdateActiveDrive`, the `AttachedBluetoothDrive` property in place of `GetBluetoothDrive()`, and `ShowDialog()` on the disconnect dialog. Those need a look against the interfaces so I don't bind to something that doesn't exist. `DriveNavigationDrive` gets explicit constructors for the device-backed and file-backed cases. The device one hooks the drive's info, connection-failure, authentication and connection events and calls `UpdateDriveInfo`. Its argument order has to match the four-argument call made here. The field declarations and their constructor assignments live elsewhere in the partial class and must be renamed in the same pass.

Edge cases are what must survive unchanged. The null-or-empty early return still warns and stops. A drive with no data groups is still added with an empty item list. The id is still the pre-add count, so the first drive gets 0. Button callbacks still match on `DriveItemName`, and an existing entry gains this drive's callback via `RegisterToDrive` and does not replace the entry. The general-callback paths still overwrite `GeneralCallback` on a match.

One risk with a rename like this is a leftover old identifier in a file I haven't opened. A build catches that, so I'll build the whole module, not just this file. I also need to make sure no reflection or serialized configuration refers to the old field names. That's unlikely for private fields, but worth a quick search.

Tests should pin the behaviour, not the names. With no registered drives, they should assert a warning and an empty `Drives`. With two drives, ids should be 0 and 1, and items should carry the icon and position returned by a fake icon service for each group name. Registering the same item name twice for different drive ids should give one entry holding both callbacks and one override warning. Registering a general callback twice should replace it and warn.